The code that writes DXF output, which offsets polylines to a given width and emits their vertices, is very hard to read and maintain. The partial class holding it is called `Main`, which says nothing about its purpose. Its helpers and fields have meaningless names, such as a rotation helper, a segment intersection, a distance function, the drawing's minimum X/Y origin and the number format used for output. Anyone fixing offset or corner behaviour has to decode every call first. I want descriptive names throughout, with output that stays exactly the same.

This part of the partial class does two things. First, it offsets a polyline by `width`. For each inner vertex it builds the two neighbouring segments and shifts each one sideways. It does the shift by calling a rotate helper, currently `my_dot`, with the segment angle and the vector (0, -width). It then intersects the shifted segments. If the crossing lies within `width * √2 * 1.2` of the vertex, the crossing is used. Otherwise it tries the two mixed crossings, C0 and C1, each between an original segment and a shifted one. It keeps them only when each is nearer its neighbour point than the full crossing is, and it limits each to `width` along the segment by rotating into local coordinates and back. Second, it writes each point as ` 10`/` 20` group codes. X is taken relative to the minimum-X field and Y is flipped against the minimum-Y field, then both are scaled and formatted with a shared number format.

The logic is sound, but the names hide it. The class is `Main`. The segment type is `_s20_`. Intersection is `_c232_._f3830_`, distance is `FTCompare._f3f79_`, and the origin and format fields are `_f3aa_`, `_f731_` and `_f138_`. It is unclear what any of these mean without tracing them. Even the comment on the Y flip names `_f731_`, so the comment itself has to be decoded. The fix is to rename, not to restructure. The class becomes `DXF`, segments become `LineSegmentD`, and the rotation helper becomes `RotateCoordinate`. Intersection becomes `GeometryMath.IntersectLines` and distance becomes `FTCompare.Distance`. The fields become `MIN_X`, `MIN_Y` and `numberFormat`. I also update the comment so it refers to `MIN_Y`.

I could wrap the old names in new ones or add aliases, which would keep the edit small. But that leaves two vocabularies for the same concepts, and the sibling files in this effort are being renamed outright as well: the segment type, `SizeD`, `SnapModes`, `ObjType` and others. A straight rename keeps everything consistent. I am not moving the offset algorithm into a separate helper or touching its thresholds, because this work should carry no behaviour change.

The class rename is the risky part. `Main` is partial, so every other part of it has to become `DXF` in the same step. If one is missed, the compiler quietly treats it as a separate class. Then `MIN_X`, `MIN_Y`, `numberFormat` or `RotateCoordinate` could stop resolving, or worse, resolve to something else. Callers that reference `Main` by name need updating too. I also still need to check that no other type named `DXF` already exists in the namespace. The new names have to refer to the same members as before. `RotateCoordinate` must keep `my_dot`'s argument order (axis flag, angle in degrees, x, y), because the code relies on negating the angle to rotate back. `IntersectLines` must keep the old behaviour for parallel segments.

Beyond this file, the segment type, the geometry helpers and the origin and format fields are declared elsewhere. Their declarations and every other use, such as the snapping code's adjacent-segment arrays, must be renamed together. I should also check whether `FTCompare` still holds an intersection method of its own, separate from the one moving to `GeometryMath`.

For tests, DXF text output for a fixed set of polylines should match byte for byte before and after. The set should include a straight run, a sharp corner where C0/C1 are clamped to `width`, a shallow corner that takes the full crossing, and a turnaround. Those cases cover every branch of the offset loop and the Y flip against `MIN_Y`. If the formatted coordinates do not change, then the renaming has not changed behaviour.